Form1 does not compile. Its partial-class files each declare the same fields again: the shared serial port, the send/receive IDs, the header byte, the read buffer and the port flag. Each member should be declared exactly once, so the form builds and every part uses the same serial port.

Form1 is spread over several partial files. Most of them redeclare the same state: `rs232_njy`, `send_id`, `recieve_id`, `baotou`, `read_t` and `com_njy`, along with some controls and timers. C# rejects a member that is defined twice in one type, so the form cannot build. Deleting duplicates at random is risky because the copies are not identical. In this file `rs232_njy` has no initializer. Another file creates it with `new SerialPort()`, and the static `Form1.rs232_njy` is what the sender thread writes to and reads from. If the uninitialized copy were kept, the port would be null. Likewise, the copies that set `send_id = ""` and `read_t = new int[20]` are the ones worth keeping. So I remove the bare declarations here and keep `sj_js_2`, `jz_n`, the read flags and `settime_flog`. The other file's `settime_flog` goes instead.

`com_njy` is dropped in every file I'm editing, so I still need to confirm that exactly one static declaration survives elsewhere. The same check applies to `yuyan_cn` and the timers. A clean build with no duplicate-member or missing-member errors is the first test. The second is that `rs232_njy` is non-null before anything writes to it.